Several setters and constructors in the model and function-template code copy values into throwaway locals such as _val_0 or _src_0 before using them once. This clutters simple code. I want these single-use temporaries inlined so the code reads plainly, with behaviour unchanged.

In WrapperS, the Val setter stores the value into m_obj. It then puts the literal "Val" into a local and passes that local to raise_PropertyChanged. The copy constructor reads wrap.m_obj into a local and only then assigns it to this.m_obj. Neither local adds anything; each is read exactly once, right after it is written. The same pattern shows up in the key/value model setters and across FunctionTemplate and FunctionTemplatesManager, so I am cleaning them all up together. The reason is readability. No behaviour is wrong.

Inlining keeps the order of evaluation and the values the same. The setter still assigns m_obj first and raises the event afterwards. The existing comment says the name must stay "Val" to match the property, so I keep the literal exactly as it is rather than switching to a different form. A test should check two things: setting Val raises PropertyChanged with the property name "Val", and the copy constructor carries over the wrapped object.